The same lower-case hex MD5 of a string's UTF-8 bytes is computed separately in the web cache loader, the ad movie cache and the result signing. Three copies can drift apart, which would break cache keys or server signatures. One shared helper should serve all three.

Right now NWWW has a private static Hash that returns the lower-case hex MD5 of a string's UTF-8 bytes, and it uses that to name cache files. ADmoviectrl builds the same expression inline for its ad cache path. ResultCommiter.signParam does it again for the upload signature. Each file pulls in System.Security.Cryptography and System.Text only to do this. The output must stay exactly the same, lower-case and UTF-8. Otherwise existing cache files would no longer be found and the server would probably reject signatures.

I'll put one public static Md5 in MyUtility, which already collects shared static helpers, and point all three callers at it. Then I'll drop the private Hash and the imports nobody uses anymore. In NWWW, System.Text may still be needed elsewhere, so I'll only remove the cryptography import there. A test should check that Md5 returns the known lower-case digest for an ASCII string and for a non-ASCII string. signParam should give the same value as before for a fixed set of inputs.